The history-tracking interval dialog accepts an end date earlier than the start date, because only the over-24-hour case is rejected. Reversed intervals should be rejected like overlong ones, with the dialog left open. Rejected picks should also leave the previously accepted dates untouched, not overwrite them.

In the "SET" branch of the interval handler, _startDate and _endDate are assigned from args first and checked afterwards. The only check is (_endDate - _startDate).TotalHours <= 24, and as the existing comment says, a negative span passes it. So an end date before the start date switches FleetMode to HistoryTracking and calls Refresh with a backwards range. Because the fields are written before the check, even a rejected interval replaces the last good dates.

I'll check against args.StartDate and args.EndDate directly. I'll add the condition args.EndDate >= args.StartDate next to the 24-hour limit, and only assign the fields inside the accepted branch. Equal start and end still pass, and exactly 24 hours still passes. A companion view has the same handler and needs the identical fix. Tests should cover three cases: a reversed range must leave the mode and the old dates unchanged, an over-24-hour range must do the same, and a valid range must update both fields.